The plugin reloads its config file on the file watcher's own thread. Only the creature tests pause that watcher, and they resume it afterwards. Every other test that writes settings and drives frames can race a background reload. The watcher should stay off throughout the test process, except in the tests that exercise live reloading.

Today the GameHost constructor sets Paths.GameRootPath, registers scenes, loads the plugin through Chainloader and loads the "start" scene. It leaves the plugin's _configFileWatcher running. CreatureTests works around this. It reaches the private static field with AccessTools, turns EnableRaisingEvents off in its constructor, and in Dispose restores defaults and turns the watcher back on. Any other test class sharing the "Game" collection gets none of this. A config write there can fire a reload on another thread mid-frame. I'd rather not copy that per-class pattern into every test class.

I'll disable the watcher once in GameHost, right after LoadPlugins, and expose a static WatchConfigFile(bool) so tests that need live reloading can turn it on themselves. They should probably turn it off again when finished. The header comment should say this. CreatureTests then drops its IDisposable, the Watcher property and the comment about pausing. Whether it still needs to reset settings to defaults another way is worth checking. A test should pin down that a config edit does nothing until WatchConfigFile(true) is called.